Across the scripts, each random-index helper stores the result of rnd.Next in a local variable and then returns it, which adds noise to every copy of this small pattern. Each helper should return the value directly, with no change in what it returns.

In DeathScript, the two helpers build a System.Random, call rnd.Next(0, santaAudios.Length) or rnd.Next(0, wooshAudios.Length), put the result in randomClip or randomWoosh, and return that variable. The variable serves no purpose. The fix is to return the Next call directly and keep its trailing comment. I don't want to go further, for example by sharing one Random instance across calls, even though building a new one on every call is the obvious thing the code suggests changing. That would change behaviour, and this is meant to be a pure tidy-up. The same cleanup goes in Woosh, SantaVO_end, TunnelSpawn, GameManager, GameManagerv2 and the rotate_* scripts, so they all stay consistent.

The range and edge cases stay as they are. Next's upper bound is exclusive, so the index runs 0..Length-1. An empty array still gives 0, and indexing with it still throws, as the existing comments say. A test only needs to confirm that the results stay within that range.